The AI's AOE scoring code passes the center and object flags to the unit-gathering helper under names that say the opposite of what they do. Passing "include center: true" actually leaves the center out, and the same goes for objects. Comments have been added to paper over this, and the debuff-spread comment even describes the wrong set of units. The flags should read the way they behave, with no change to which units any skill scores. The misleading names make every new AOE interaction likely to be wired backwards.

Every AOE case in the special-interaction scoring switch calls GetUnitsWithinAOE with three named booleans. The center and objects flags are inverted: when a call passes true, the center or the objects are left out. The comments admit this. The SpawnDynamicTilesAroundTarget_AndOnCenter case has a note saying IncludeCenter is "the reverse of what the case name suggests". The AoEDamage branch explains that IncludeCenter is false for AoEDamage and true for AoEDamage_IgnoreCenter. So a reader has to mentally flip each argument to know what a skill scores. The debuff-spread comment claims the target is included, but the call passes IncludeCenter: true, which actually excludes it. That is exactly the kind of mistake these names invite.

The fix I want is to rename the parameters to say what they do, ExcludeCenter and ExcludeObjects, and keep every boolean value at each call site as it is. The other option the code suggests is keeping the Include names and flipping the helper's logic along with every argument. That is riskier. It touches the helper's body and every call at once, and one missed negation silently changes targeting. A rename that keeps the values gives identical behavior by construction, and the compiler points out any call site I miss. With the names fixed, the apology comments go away. The AoEDamage note becomes a plain statement that AoEDamage hits the centre and AoEDamage_IgnoreCenter leaves it out. The debuff-spread comment should say the value is split across the non-object units within one tile around the target.

Every call here passes IncludeOutOfMapDeaths: true, so I am dropping that argument from these calls. The helper has to keep counting out-of-map deaths for these callers, probably through a default of true. I still need to check the helper's declaration in the other file, and any other callers, before relying on that. If anything passes false, the parameter must stay, just under a default.

There is a second misnamed argument in the same area. In the damage-plus-effects loop, the call to EstimateValueFromSkillEffectsOnTarget passes a named boolean as ThisIsFromAOEEffect, but the flag it drives there is about knockback estimation. I am naming it EstimateKBValue, again with the value true unchanged. Like the AOE helper, that method's declaration is in the project and needs the matching parameter name, or this call will not compile.

On edge cases, the debuff spread divides debuffValue by affectedUnits.Count. Excluding the center and objects can leave the list empty. Because the rename keeps the same arguments, that situation is exactly as it was before. The foreach over an empty list adds nothing, so the non-finite quotient is never used. The random-target case still removes Current_ControlledAIUnit after gathering, and that order does not change.

For tests, I want scoring pinned per interaction. AoEDamage must count a unit on the activation tile. AoEDamage_IgnoreCenter, the Knockback, Debuff and SpawnDynamicTilesAroundTarget cases must not. SpawnDynamicTilesAroundTarget_AndOnCenter and AoEBuff must include it. Objects must be skipped by the tile-spawn, debuff-spread and AoEBuff cases and counted by the damage and knockback cases. A unit that died off-map should still show up in the gathered set. Ideally the scores match the ones from before the rename, exactly.